The battle tests and the social tests each carry their own private socket client that speaks the game's sproto wire format: it connects, sends session-tagged requests, and splits incoming frames into replies and pushes. The two copies have already drifted apart. The social one ignores replies, uses a different timeout, and runs engine frames while it waits. Any fix to the framing or decoding now has to be made twice. I want one shared test client that both suites use, so that new suites can build on it, without changing what either suite checks.

Today BattleTests has a nested Client class. It opens a WebSocket to 127.0.0.1 on the given port and spins on the Connect enumerator with a short sleep. Call builds a C2S.package header holding the protocol tag and an incrementing session, appends the encoded body, packs it and sends it. It then waits until a reply with that session has arrived. Receive loops on Recv and sleeps 5 ms when there is no frame, failing the test after 15 seconds. It walks each frame's length-prefixed packets and unpacks them. A packet that has a type is filed as a push, and one without is filed as a reply, decoded using the tag remembered for its session. Next scans Pushes from Cursor and moves the cursor past the match. SocialTests has its own RawPlayer that does nearly the same decoding. It drops replies, waits 10 seconds with a different message, and calls Engine.Frame() before each sleep, because there the client program runs in the same process and has to be stepped.

The need is plain duplication. The decoding loop exists in two places, and the copies already differ in small ways. The answer is a single public TestClient, lifted from BattleTests' Client since that is the more complete of the two: it tracks replies by session, keeps a push cursor, and does typed Next. BattleTests then keeps only Login and StartCasualBattle, now typed against TestClient. Its using lines for System.Diagnostics and System.IO go away because nothing left in the file needs them.

The real difference between the suites is what happens while waiting. I could subclass, or add a flag for "run engine frames", but a public Action Tick that defaults to Thread.Sleep(5) is the smallest hook. SocialTests sets it to run Engine.Frame() and then sleep, and BattleTests leaves the default. That keeps TestClient unaware of the engine. It also means BattleTests behaves exactly as before, with the same sleep, the same 15-second limit and the same assertion text.

SocialTests sends without awaiting replies, so Call needs splitting. Send<P> does the encoding and returns the session, and Call is Send followed by waiting on that session. RawPlayer's login becomes a PlayerB helper that builds a TestClient on GameSession.Instance.Port, sets Tick, logs in, and reads the player id from the base-info push. Its Wait calls map to Next<P, T>. One semantic shift needs care. RawPlayer's Wait searched every push from the start and never advanced. Next searches from Cursor and consumes the match. Any social test that waits twice for the same push type, or waits for a push that arrived before one it already consumed, needs checking. The timeout also grows from 10 to 15 seconds, which is harmless.

There are a few edge cases. Replies to requests sent with Send still land in _replies, because _tags is set in Send, so GenResponse finds the tag. A reply for a session the client never issued would throw on the _tags lookup, which is the same as before. The body may be null in Send, as Call already allowed, whereas RawPlayer's Send required a body. Tick also runs only when Recv returns nothing, while RawPlayer ran a frame on every pass before draining. With a busy socket the engine may step less often, and it's worth watching for that in the social tests.

No new test is needed. The existing battle tests and social tests are the check. They should pass unchanged against the shared client, especially the login-then-push flow and social's cross-player pushes with engine frames running during waits.